When the player fires the Lightning power-up in a room with the Lightning module loaded, nothing builds its controller. The round's power-up badge goes through the power-up controller factories registered in the room, and none of them handles Lightning. Lightning should be created and run like the other power-ups, and its result sent with the cards.

The Lightning module registration already sets up LightningPowerUpController through RegisterController, with the "BingoRoomLayout" named parameter. It also registers the reward views and the bar effect view. What it lacks is a way into the power-up pipeline. The badge probably resolves every IPowerUpControllerFactory in the scope and asks each one in turn to create a controller for the fired PowerUpType, taking the first non-null result. No factory here answers for Lightning, so the power-up is silently skipped.

The fix is to contribute a Lightning-specific factory through the same IPowerUpControllerFactory contract. I could instead special-case Lightning where the badge dispatches, but that would tie a shared room layer to a module. I'll register it as a plain service with no single-instance or ownership modifiers. That way it adds to the collection rather than replacing anything, provided the container appends multiple registrations of one interface, which I should confirm.

The factory has to return null for any other PowerUpType so the other factories still get their turn. The test should load the module, connect, collect a lightning_bonus DTO and load the module lifecycle. Then it should loop over the resolved factory array with PowerUpType.Lightning and check that exactly one factory yields a controller, and that the power-up goes out with the cards.